Data item types that have the four-argument constructor (int, string, bool, DataItemCategory) but no public parameterless constructor cannot be created through that constructor: creation fails with a type initialization error. Each creation path should depend only on the constructor it actually uses.

The private nested class InstantiatorImpl holds both CtorFunc0, built with Expression.New(typeof(TDataItem)), and CtorFunc, the compiled lambda for the (int, string, bool, DataItemCategory) constructor. Both are static readonly fields, so touching either one runs the initializers for all of them. The doc comment already says Expression.New throws when the type has no parameterless constructor. For such a type, the first use of CtorFunc triggers building CtorFunc0 as well. That throws, the class initializer fails, and InstantiatorImpl stays unusable for that TDataItem. The same coupling probably hurts in the other direction, with New() failing for a type that lacks the four-argument constructor.

I'll move CtorFunc0 into its own nested class, InstantiatorImpl0, and point New() at it. Each delegate then compiles only when its own path is first used. CtorFunc and anything else left in InstantiatorImpl stay as they are. I should still check whether other members in InstantiatorImpl build expressions that fail in the same way. A test should use a type with only the four-argument constructor and confirm it can be created through that path. It should also confirm that New() on such a type still throws.